The install-manager and locate-product tests carry baggage that makes them hard to read on their own. The header comment points at internal job and issue numbers that mean nothing to someone reading the code. The sample manifests use a specific third-party figure name ("Genesis 8 Female") and vendor file extensions (.duf, .dsf, .pz2). I want the comment to say plainly what the tests cover, and the sample data to use neutral, self-explanatory names. The tests should still check the same behaviour: which library folders are offered, and what script gets written for RENROVAN Studio.

The fixture that builds the sample program folder writes three manifests. Two go into AppSettings.ManifestFilesFolder, for Forest Cabin and Victorian Dress. The third goes under ProductDataFolder/010002/mf/01 for an imported dress. Every entry is a content path: a scene under "Scenes/Forest Cabin", a dress under "People/Genesis 8 Female/Clothing/Victorian Dress", a pose under "Runtime/Libraries/Pose/Victorian Dress" and a texture. The locate test then asserts that the form lists "DS People/Genesis 8 Female/Clothing/Victorian Dress" and "PS Pose/Victorian Dress". After a path is clicked, it asserts that ds.dsa ends with that same folder quoted inside "})( ... );". The legacy-checkbox test makes the same assertion against dp.dsa. Further down, a main-window test writes its own manifest for 010001 with the cabin scene path.

The problem is not the behaviour but the vocabulary. The class comment opens with "003 jobs P11 and P12 (issue 8)", which is internal tracking shorthand. The data leans on a named commercial figure and on vendor file formats. Neither helps a reader see what is being tested. The test is about mapping manifest entries to library folders, and any figure name or extension would exercise that equally well.

I'll rename consistently rather than piecemeal. "Genesis 8 Female" becomes "Base Figure Female". The scene, data and pose files take the extensions .scene, .data and .pose. The folder part of a path is what flows into the expected list and into the generated script, so the fixture manifests and every assertion built from them have to change together. That means the locate test's Paths assertion, both .dsa script expectations, and the 010001 manifest in the later main-window test. I'll keep "Runtime/Textures/dress.jpg" as it is, since it is already neutral. I'll also keep the product names, SKUs, the "RENROVAN Studio is not running, do you want to start it?" prompt, and the rundsa.log checks unchanged.

One edge case needs a look before I trust the rename. If the locate logic picks entries by file extension, a .pose file might no longer yield the "PS Pose/Victorian Dress" row, and a .scene file might not yield the DS row. That would make the expected list wrong, and the old .pz2 and .duf names may have been doing real work there. I'll check how the "DS" and "PS" prefixes are decided. If they key off the path root ("Runtime/Libraries" against the rest), the new names are fine. If they key off extensions, the sample data has to keep an extension the code recognises. The imported-dress manifest under 010002 also has to stay a path that does not add a third row, since the assertion expects exactly two.

Alongside this, the sibling test classes open with the same kind of job-and-issue comments. Examples are "003 job P7 (issue 6)" on the manage-product-data tests and the P9/P4/P14 note on the database tests. They should get plain descriptions too, so the suite reads consistently. This class's header becomes "Locate a product in RENROVAN Studio and the install-manager (DIM) tools", and the rest of the sentence stays as it is.

The tests should go on pinning down the same things under the new names. The form offers exactly the DS folder for the dress and the PS pose folder, in that order. Clicking the first path writes that folder into ds.dsa, or into dp.dsa when the legacy checkbox is set, and leaves the other script empty. If the tests still pass after the rename, the behaviour never depended on the specific vendor names.